The tutorial manager keeps a lasting reference to the popup message it shows, even though that reference is only needed briefly while the popup is being set up. The popup is pooled, so a stored reference can outlive the popup it points to and mislead readers. The manager should hold no lingering popup state, and tutorials should behave as before.

When a tutorial is shown, the manager asks uiPopupMessage.CreatePopupMessage for a popup with the localised title and body, the message position, and Close as the callback. It stores the result in the m_message field, and if that is non-null it calls IgnoreNextDisable on the popup's accept button so the button stays usable through the lock. Close later sets m_message back to null along with m_showing. As far as I can tell, the field is only used in that one setup step, and nothing afterwards needs to find the popup through it. I will still check the rest of the class to confirm nothing else reads it.

The simpler design is a local variable in the show path. That removes both the field and the reset in Close, and the popup's lifetime stays with the pool and its own Close callback. I keep the null check, because CreatePopupMessage can return null. The TutorialShow and TutorialHide events, and the m_showing flag, stay as they are. A test should pin down that showing a tutorial still raises TutorialShow with a usable accept button, and that closing it raises TutorialHide.